The chapter's scene scripts reach every flag and value slot through one shared name list on FlagManager. That list mixes flag slots with value slots and puts different scenes' names for the same slot numbers side by side, so a call site does not show whether it touches a flag or a value. The scripts need to keep addressing exactly the same slots, flags 0 to 4 and values 0 to 3, but with names grouped by slot kind and by the scene that uses them. The mail, phone and end-of-chapter waits must behave as before.

Right now this file's events drive scene state through FlagManager.ID. Event_001 and Event_007 set FLAG_MAP_ID, FLAG_ROOM_ID, FLAG_FLOOR_ID and FLAG_SCENE_ID with SetValue, and reset FLAG_0 to FLAG_3 with SetFlag. Other events set those four flags back to true, or clear FLAG_0 and FLAG_1 just before SilverMenu.Menu.OperateEnableB hands control back. Three places clear FLAG_4, call ScriptManager.EventCall(7), and then loop until GetFlag(FLAG_4) turns true. Value names and flag names come from the same ID list, and the FLAG_ prefix on the map, room, floor and scene ids hides the fact that they are value slots.

The underlying need is that one list cannot hold what the chapter actually uses. The same slot numbers carry different meanings in different scenes. Flag 0 is FLAG_0 here, MESSAGE_RESERVE in the chapter 4 sub-scene, 浅倉JOB_ポーズ中 in the Asakura job scene, and BtnMailer elsewhere. Value 0 is FLAG_MAP_ID, NEWS_LEVEL, 浅倉JOB_ポーズ or Ward. I am giving RKAScript its own nested FlagManager that derives from global::FlagManager. It holds separate groups of const ints, and each scene's file names its slots through its own group. For this file those groups are Flag (FLAG_0 to FLAG_4 as 0 to 4) and ValueId (MAP, ROOM, FLOOR and SCENE as 0 to 3). Because the nested class inherits from the global one, SetFlag, GetFlag and SetValue should still resolve to the same static methods. I still need to check that global::FlagManager can be derived from, meaning it is neither static nor sealed.

I considered two other routes. One is a single bigger ID list with unique names, which would keep one place to look up names. But slots are reused per scene, so it would fill up with aliases for identical numbers and still not say which kind of slot a name belongs to. The other is passing raw numbers, which throws away what little meaning the names carry. I am keeping the existing member names, including the misleading FLAG_ prefix on the value ids, so the change stays a rename of the qualifier only and does not touch what any name means.

The groups are plain const ints, not separate enum types. That means SetFlag will still accept a ValueId constant without complaint. The grouping makes the kind visible at the call site but does not enforce it, so I need to pick Flag or ValueId carefully at every call. The FLAG_4 waits depend on clearing the flag before EventCall(7). That ordering stays as it is; only the qualifier on those calls changes.

Other files use the same nested class and must move over at the same time. The chapter 4 sub-scene switches to FLAG_ID and VALUE_ID, including its CHAPTER_END_REQ wait. The Asakura scene switches to eFlag and eValue. Anything still referring to FlagManager.ID in the partial class will still compile through the inherited list once the nested class shadows the global one, so I need to search the remaining RKAScript files for leftover references.

A test should confirm that every rewritten call hits the same slot number as before: FLAG_0 to FLAG_4 map to flags 0 to 4, and MAP, ROOM, FLOOR and SCENE map to values 0 to 3. Event_001 and Event_007 should still leave map 7 or 8, room 1, floor 0, scene 1 and flags 0 to 3 cleared. Each event 7 wait should still end only after flag 4 is set again.